When an asynchronous delete or save of a data model fails on the database side, the object stays marked as processing for good. Because the flag is never cleared, further edits or retries on that row are blocked. A failed delete, insert or update should leave the object no longer processing, and the error should still surface to the caller.

In the delete, insert and update paths, the callback passed to ExecuteNonQuery or ExecuteScalar first calls result.ReadResult(). Only after that does it set RowState and clear IsProcessing. If ReadResult throws, for example on a database error, the rest of the callback never runs, so IsProcessing stays true. The insert path has the same problem when the Convert.ToInt32 of the returned id fails. I want the flag reset on failure, but I don't want to swallow the exception or change RowState, IsDirty or _original.

I'll put a small try/catch around only the ReadResult call and the id assignment. The catch clears IsProcessing and rethrows. A finally around the whole callback would also clear the flag, but it widens the scope for no gain, since IsProcessing is already reset on success. The same pattern exists in every model class, so I'll apply it consistently across them. A test should make ReadResult throw and check that IsProcessing is false, that the exception propagates, and that RowState is unchanged.